GetRevLinkGroupKey carries a local variable that is first set to zero, then assigned the loaded key, and then returned. This adds noise without adding meaning. Tidy the method so it reads directly while returning exactly the same key for every input.

Right now GetRevLinkGroupKey declares retKey and sets it to 0. That zero is never returned. The method creates a ReviewTypeCodeViolationGroup component and sets the code violation group code and the review type key, reassigning each property back onto itself. It then calls LoadByID, copies ReviewTypeCodeViolationGroupKey into retKey, and returns it. No path reads the initial 0, and no exception handling depends on it, so the variable is just ceremony. I'll return the property straight after LoadByID and drop the local.

I'm deliberately leaving the odd self-assignments of CodeViolationGroup and ReviewType alone. They may trigger setter logic on the component, and removing them could change what LoadByID sees. That belongs in a separate look, not a cleanup. Behavior, including whatever the key holds when no matching record loads, should stay identical. No callers need changes. A test only needs to confirm that the returned key still matches what LoadByID populates for a known type and group.